Three shop problems need fixing. After the player leaves the horse shop or the jockey shop and opens it again, one rewarded video pays coins more than once. In the horse shop, when two horses cost the same, the price list loses an entry, so prices no longer line up with horses. In the stable, a player who owns a helmet but no cloth cannot confirm a selection. Each video should pay exactly once, every horse should keep its own price, and selection should work with either list empty.

Both shop scripts subscribe incentivizeUsers to ConsoliAds.onRewardedVideoAdCompletedEvent while the screen exists, and I can't find an unsubscribe. So a shop that has been destroyed keeps its handler, and each reopening adds one more. I'll unsubscribe in OnDestroy in both HorseShopScript and JockeyShopScript. That matches the existing comment that the subscription lasts "while this screen exists". To test it, I build a shop again in a test that has already used one (Horses("HorseShop", 1000, 2000) or Jockey("HorseShop")), click the video button once, and assert a single payout: 400 coins.

In updateHorseData, horsesData and stats are deduplicated by identity, but costData is deduplicated by value. Two horses at 2000 therefore end up with one cost. Changing Distinct to something else would still compare prices, so I'll rebuild costData from the deduplicated stats as cost[i]. Then each price follows its horse. The test builds a shop with costs 2000, 1000, 2000 and expects costData to be { 2000, 2000 }. That pins the shared-price case.

In JockeyShopScript, the select button shows when either list has items. The handler still indexes statsHelmets and statsClothes without checking, so an empty cloth list throws before the scene is set. I'll read each list only when it has items and leave the other pref alone. The test marks HelmetBought2 as owned, opens the stable, clicks select, and expects Helmet 2, Cloth 0, and the scene set to LevelSelection.